EnemyScript fetches its WaypointScript components with the old non-generic GetComponent call, which takes a Type and needs an explicit cast. It is verbose and not type-checked at compile time. The lookups should use Unity's generic, type-safe form and behave exactly as before.

When EnemyScript collects the objects tagged "Waypoint1", it reads each one's number through GetComponent(typeof(WaypointScript)) and casts the result to WaypointScript before calling getWaypointNumber. The method that finds the closest waypoint does the same on closestWaypoint. The cast is noise, and a typo in the type would only show up at runtime. The generic GetComponent<WaypointScript>() returns the right type directly, so I am switching both call sites to it. I am not using TryGetComponent, because that would quietly change how a missing component is handled.

Behaviour should stay the same. If a tagged object has no WaypointScript, both forms still end in a null reference when getWaypointNumber is called. Indexing waypoints[number] with an out-of-range number is also untouched. Other scripts probably use the same typeof-and-cast pattern and are worth a look for consistency. A test only needs to confirm that the waypoints array is still ordered by waypoint number and that the closest-waypoint method returns the same number as before.